The three click handlers here (the one before ClickConcept, ClickConcept and ClickApp) call DOShowCharacter with a named argument, isPlayAnim. That name no longer matches the method's declared parameters, so the scripts fail to compile. They should compile again and keep showing the character the same way.

Each handler calls InitCharacter, activates one object (anim1, anim2 or app), and then calls DOShowCharacter with 1f, 0.5f and a named isPlayAnim: false. The shared DOShowCharacter signature is changing across the project, and the other call sites are being moved off their old names (delay, openDoMove, maintainTime, orient, cb). A named argument that matches no parameter is a compile error, so these calls break too. I could rename the argument to whatever the third parameter is now called. But these calls already pass every value positionally up to that point. Dropping the name, and passing 1f, 0.5f, false in order, ties the calls to parameter position instead of a name that keeps changing.

The catch is that a positional false only keeps the old behaviour if the third parameter is still the bool that isPlayAnim used to be. That is probably true, but I need to check the current declaration before relying on it. A sibling script passes the same three values with the same named isPlayAnim, including a ?.OnComplete chain, so that file needs the same fix. A check should confirm the project compiles. It should also confirm that clicking the concept and app buttons still shows the character with the same scale and timing, without the animation behaviour changing.